When a checkpoint is saved and reloaded, every bullet comes back as a normal bullet, because its special type is dropped. Restored state should match what was on screen. Checkpoints saved before the type was kept must still load, with their bullets treated as normal.

Right now the bullet's save routine writes position, velocity, cooldown and the parent's layer ID. The load routine reads position, velocity and cooldown, then probably looks up the parent by that ID. `bframe`, which seems to hold the bullet type (the name itself is unclear), is never written or read. So after a load it keeps whatever value construction gave it, and that is presumably the normal bullet. The fix is to write `bframe` next to cooldown under the same prefix and read it back.

The catch is older checkpoints, which have no such entry. A strict `GetValue` the way cooldown is read would throw on them. I'll wrap an `info.GetInt32` read in a try and ignore the exception, so the field keeps its default. I still need to confirm that the default really means a normal bullet. Catching `System.Exception` broadly is blunt, but SerializationInfo offers no simple has-key check. A test should round-trip a non-default `bframe`, and also load a checkpoint that has no "bframe" entry without failing.